GetScheduledMatchesOnDay returns nothing unless the DateTime passed in exactly equals a match's scheduled time, so asking for a day's matches with any other time of day comes back empty. Callers expect every match on that calendar day, from all scheduled times.

Right now GetScheduledMatchesOnDay does a TryGetValue on scheduledMatches keyed by the full DateTime. Matches are grouped by their exact scheduled moment, so a caller passing midnight of a day, or any time other than a match's start, misses everything. A day with matches at several times also only ever yields one group. The method name and doc comment promise matches occurring on the given date, so the exact lookup is the bug.

I'll filter scheduledMatches by Key.Date == date.Date and flatten the groups with SelectMany into an array. Normalising keys to dates when inserting would change how the dictionary is keyed for everything else, so I'd rather change only this query. The miss path still returns an empty array rather than null. Ordering follows the dictionary's enumeration order, which probably isn't chronological, so that may need a look. Tests should check that two matches at different times on one day both come back when queried with an unrelated time, and that a day with no matches yields an empty, non-null result.